The app still carries the old product name, EVTATRO, in its namespaces, in constant classes like the authentication-code constants, and in what the user sees. On the file room page, for example, the prompt for a reference file name is titled "EVTATRO". The product is now called RFS, and the code and the screens should say so. All namespaces should move from BRILARIA.EVTATRO and ALNOVIA.EVTATRO to their RFS forms. Every page should still compile and resolve the types it uses, and the file room should behave exactly as before apart from the name.

The file room page, pgFileRoom, lives in BRILARIA.EVTATRO.XForms.Pages. It imports the EVTATRO ClientLib constants and the Util, Messages, Models and Native namespaces, and it uses the ALNOVIA.EVTATRO domain model. It shows a DisplayPromptAsync titled "EVTATRO" when asking for the reference file name, which defaults to _woNo plus "-" plus _lineNo. It passes EVTATROAuthenticationCodes.FileRoomSettings to pgUpdateAdminServiceUrl for the security PIN flow. All of these names carry the old product name.

I'm renaming to RFS across the whole project rather than adding aliases or leaving the old namespaces in place. A half-renamed tree would mix BRILARIA.EVTATRO and BRILARIA.RFS, and the XAML code-behind partial classes must sit in the same namespace as their XAML. On this page the namespace becomes BRILARIA.RFS.XForms.Pages, the usings point at the RFS equivalents, the prompt title reads "RFS", and the constant class is referred to as RFSAuthenticationCodes. The prompt text, the initial value and the FileRoomSettings member stay the same.

There is a catch. With the namespaces restructured, some types this page uses probably no longer come in through the old usings; the SQL data classes and the extension helpers look like the main ones. So I also import BRILARIA.RFS.ClientLib, ClientLib.ClientSDK, ClientSDK.Models, ClientLib.Data.SQLData and Util.Extensions. Other pages need the same kind of additions. The XAML x:Class attributes, the project's root namespace, and every reference to the renamed constants class also have to change. Strings like "EVTATRO" elsewhere still need a search so that user-facing text is consistent.

A build across the solution is the main check: any stray EVTATRO reference or missing using will fail to compile. A UI test should confirm that the reference-file prompt is titled "RFS" and still defaults to the work order and line number. The admin-URL popup for file room settings should open after a PIN is entered, just as before.